Several Ship methods have parameter names that mislead the reader. SetCannonBalls and GetRum call the quantity they add "cost", though it is simply added to the current stock. NextLap takes a bool called "step" that actually becomes the AI's primary target flag. The names should say what the values mean, and behaviour must not change.

Right now SetCannonBalls adds its int parameter to cannonBalls[0] and clamps the result between 0 and cannonBalls[1], but only when item is Ship.Inventory.Cannon. GetRum does the same with a float into rum[0], clamped to rum[1]. In both the parameter is named "cost". A positive value refills and a negative one drains, so "amount" describes it better than "cost". NextLap resets ai.speedOffset to 1, sets ai.primaryTarget from a bool named "step", then resets ai.highestTarget to 0. That name tells the caller nothing, while "newPrimaryTarget" states exactly where the value goes.

This is a rename only. The bodies, clamping bounds, item checks and the early return when playerNumber != 0 all stay the same. C# callers pass these arguments by position. Any caller using named arguments would need updating, which is worth a quick search. A subclass overriding these virtual methods keeps working even if it uses different parameter names. No new test is needed beyond confirming the project still compiles and that the clamp behaviour is unchanged. I'm also renaming the vague `main` field in Main_Menu_Handler to `mainMenu`, in the same spirit.